The main menu HUD source, like many other scripts, carries `using` directives for namespaces it no longer references (Locomotion, Battle, several HUD submodules, OtherDefine). They add compiler and IDE noise and suggest dependencies that don't exist. Unused imports should be cleaned out without changing behavior.

This file's header imports a long list of Fenrivel namespaces. Of these, Fenrivel.Locomotion, Fenrivel.Battle, Fenrivel.OtherDefine and the HUD sub-namespaces Fader, Challenge, Tutorial.MainMenu, BattleResult, Pause, Tip, Fever and BuyChance look unused by the class in Fenrivel.HUD.MainMenu. Some of these namespaces may no longer exist, and stale imports like that cause compile errors. I'm removing only the unneeded directives and keeping Setting, Factory, Scene, HUD, HUD.Setting, HUD.Tutorial, HUD.Facebook, RedeemCode, Loading, Version, AWS and Facebook. I'm doing the same sweep across the other scripts rather than leaving this file as the only one cleaned.

The risk is name resolution. Dropping an import can leave a short name unresolved, or leave it binding to a different type. In ChoosingControlHUD, `Setting.InputSetting` is a relative name that needs the full `Fenrivel.Setting` qualification. In another file, Fenrivel.Level.ColliderInfo becomes Fenrivel.Level. The real test is a clean compile with no new errors, plus running the main menu to confirm nothing resolved to a different type.